When the saved server is full, the fallback that picks the least crowded server keeps its ordered results in a variable named `tmp` and builds it through a static `Enumerable.ToList` call. Readers can't tell what the list holds. The variable should get a name that describes its contents, and the call should read idiomatically, with behavior unchanged.

Today the fallback orders `Config.servers` by `users` into an `IOrderedEnumerable<SFSConfig>`. It materializes that with `Enumerable.ToList(list)` into `tmp` and takes `tmp[0].id` as the new current server. The same `tmp[0]` is used again in the `Debug.Log` that reports its user count. The logic is fine; the trouble is that `tmp` says nothing about being servers sorted by user count. I'll rename it `serversByUsers` and use the extension form `list.ToList()`, which does the same thing. Both the id lookup and the log line need the new name. The other renames I'm making at the same time (`jc1`, `firstCard`, `activeTest*`) are the same kind of cleanup.

Indexing `[0]` still assumes the list is not empty. That behavior stays as it is; I'm not changing semantics here. Tests should confirm that the least-users server is still selected and that the toast and log text are unchanged.